The contract list form still uses the older names for the shared database identifiers and date formats. Other forms are moving to a common set, such as dbMain for the main database, and this form needs to match so it keeps working as that set settles. It must still open the local main database and the care-fee service master.

The list's contract-date column and CSV-output-date column currently show a long date with the weekday. They should show the plain slash-separated date that other lists use, so dates read the same across screens.

On load, FormKeiyaku initialises two connections. ComDB uses ClassComDB.YJDBName.YJ_LOCAL (the local database) and ComSvcDB uses YJ_SVCMSTLOCAL (the care-fee master). The other forms I'm touching move to a consolidated naming, for example YTYOUSA and YujeDB both become dbMain. So I'll point ComDB at dbMain and ComSvcDB at dbSvcCD. The targets stay the same; only the identifiers change. I should still check that dbSvcCD resolves to the service-code master the way YJ_SVCMSTLOCAL did. Otherwise fee lookups would quietly go to the wrong database.

In the row-filling routine, column 7 takes KeiyakuBi through LongDateToString with DateFormat.YearMonthAndDayWithWeek. Column 9 does the same with CSVTime, after formatting it to yyyyMMdd. Both should use DateFormat.Slash, the same choice the other FormSelect makes for its input-date column. I'll keep the trailing True, False arguments as they are so only the display style changes. When CSVTime is empty, column 9 is still set to an empty string, and that branch is not touched.

The main risk is that something parses the displayed text back into a date. The comment above this code says MakeKeiyakuHokokuData reads values back from user data. Column 7's user data is still set to the raw KeiyakuBi, so the report path should not depend on the visible text. I still need to check whether anything reads column 9's text, or column 7's text, for sorting or comparison. Slash dates without a weekday are narrower, so the grid's column widths may also need a look. The CInt conversion of KeiyakuBi and of the formatted CSVTime is unchanged, so a bad value would fail exactly as it does now.

A test should load the form and confirm both connections open and the service master lookups return names. For one contract row, column 7 should show the slash form and its user data should still hold the original KeiyakuBi integer. A row with a CSVTime should show a slash date in column 9, and a row without one should show it blank. Finally, the report built from the selected rows should come out identical to what it produces today.